Service operations exposed through WCF run today without any transactional scope. A service implementation has no way to say that one of its operations must run inside a transaction, or outside any transaction, whether the operation is called in-process or remotely through the WCF stub. The WCF-hosted path should honour that declaration the same way the in-process path does. When the operation succeeds, the transaction is committed. When it throws, the transaction is rolled back. In every case the client service context is still restored afterwards. Without this, data written by remote calls can be left half-applied.

The WCF stub base, StandardServiceStubBase<T>, currently does one thing around each call. BeforeCall opens the ServiceContext from the headers that arrived with the request and pushes the previous context onto a thread-static stack. AfterCall pops that context and passes it to EndCall. OnExceptionCall only traces the error and returns false. Nothing about transactions happens here, so an implementation method marked with the new TransactionAttribute would get a TransactionScope when called through the local proxy but not when called through this stub.

The hooks are split into three callbacks with only the method name available, and there is no try/finally I control that wraps the invocation. That means I can't write "complete on success, dispose always" in one block the way the local proxy does. Instead I turn the stack of contexts into a stack of small per-call records, Appel. Each record holds the previous context, the TransactionScope (which can be null) and a failure flag. BeforeCall creates the scope. OnExceptionCall marks the top record as failed. AfterCall completes the scope only when the call did not fail, disposes it whether or not the call failed, and calls EndCall in a finally block so the context is restored even if Complete or Dispose throws. Keeping everything on one stack keeps nested calls on the same thread paired correctly. Two parallel stacks could drift apart.

To look up the attribute I need the implementation's MethodInfo. The only information I have is methodName, so I search the methods of InnerInterface's runtime type by name and take the first match. Overloads with the same name are therefore ambiguous and will probably pick the wrong method. The local proxy avoids this problem by resolving through GetInterfaceMap, but that needs the contract MethodInfo, which I don't have here. CreateScope already returns null when the method is null, has no attribute, or is marked Supported, so those cases cost nothing.

I'm assuming AfterCall runs after an exception as well as after success. That still needs checking against the ProxyBase pipeline. If it does not run, the scope would leak. The scope also belongs to the thread, so the operation has to stay synchronous on the same thread. A scope disposed on a different thread would throw.

Tests should cover these cases. A Required operation that succeeds commits. One that throws rolls back and still restores ServiceContext. A Disabled operation runs with Transaction.Current null. An operation without the attribute behaves as before. Nested stub calls unwind in the right order.